World 2 has no level that checks whether Bob strays from his straight path, so the level's Smart Guy achievement can't be lost there. A filler level should be set up so that walking off the direct route forfeits Smart Guy. The open-manhole setup should still appear, in a later filler level.

Today the scene switch maps "W2 08 - filler" to Manhole(), which removes floor tile 3 so Bob drops through and is hidden below. There is no scene that punishes Bob for being turned off his straight way. I want level 8 to build a trigger zone at (1, 0, 2) named "SmartGuyZone". It will be untagged and carry the SmartGuyAchievementDisabler component, so that if Bob walks through it the level's Smart Guy achievement is lost. Manhole moves to a new "W2 11 - filler" case rather than being dropped. I'm reusing the existing Trigger helper instead of writing custom placement code, and the zone's explanatory comment sits directly above the new method.

Moving levels around affects the gadget test. It loops over level indices, opening each with world argument 1, and runs each until Bob dies. The list changes from 9, 8, 7 to 9, 8, 10, probably because the death setups now sit on different levels. I should check that levels 9, 8 and 10 still end in death. A test should also pin down that walking through the zone on level 8 clears Smart Guy, while a straight walk keeps it.